The editor form no longer builds or loads cleanly now that the execution context handed to the source and target topic views stops exposing its abort, exception, taskbar-progress, console, logging and progress-piping settings for designer assignment. Both topic views should still get a working context with default behaviour.

Right now InitializeComponent builds execContext1 and execContext2 and assigns Abort, DisableExceptions, EnableTaskbarProgress and PipeProgressToProgress2 to false and IConsole and LogOptions to null before handing them to mSourceTopicView and mTopicView. The execution context type is being reworked elsewhere so that these members are probably no longer settable from outside, which leaves these generated assignments broken. Each one only writes a false or null value, which is most likely what a fresh context already holds. I still need to check the constructor defaults to be sure that dropping them changes nothing at runtime.

I could keep the members on the type as obsolete pass-throughs or hide them from designer serialization. But that keeps an unwanted public surface alive just to satisfy generated code. Trimming the form's initializer is the smaller step. LastException = null stays, as do the Dock, FileArchive and IsPreview settings. Other forms or designer files that assign the same members need the same cleanup. A test should construct the form and confirm that both views receive a non-null ExecContext in its default state.